When the managers are initialised a second time after the patch, the data load returns at once. A freshly created NpcManager is then left with empty NPC tables. NPC data should be loaded into the new manager on that second run, and all other tables should still load only once.

Right now `CDataManager.Init` returns immediately once `m_bInit` is set. That guard is there because most loaders add to dictionaries they never clear, so running them twice would give duplicate or conflicting entries. `InitManagers` runs again after the patch, though. If that second run creates a new NpcManager instance, its tables are never filled, because the early return skips everything. From what I understand, NpcManager's `LoadExcelDataTable` clears its own tables before it fills them, so calling it again is harmless.

I will not reset `m_bInit` or rerun the whole load. That would hit the non-clearing loaders. Instead, on the already-initialised path I call `NpcManager.instance.LoadExcelDataTable()` and then return. I still need to check that the NPC loader does not depend on tables that are gone after the patch, and that `NpcManager.instance` exists at this point. A test should run `Init` twice, with a new NpcManager in between, and check that the NPC data is filled and no other dictionary has grown.